The task screen creates a text label named TaskTeksti floating above the task character, and it should not be there. The character, the yes/no buttons and the meter should stay exactly as they are, with no empty or stray label on screen.

Right now the task screen calls Ihmishahmo to build the "TaskMalli" figure under kameraGui at (0, 0.5), keeps the returned Ihminen in malli, and uses it only to hang a "TaskTeksti" text off malli.gameObject at (0, 1.5). I don't want that label. Once it goes, malli has no other use, so I'll call Ihmishahmo without keeping its result. I could keep the label and empty or hide it at runtime, but that leaves a dead object in the hierarchy. Not creating it is simpler and removes the local variable too.

Before I drop it, I need to search for anything that looks up "TaskTeksti" by name or writes to it. That is probably a Find call or a lookup through Skene. Any such code would now get null and has to be removed or redirected. The buttons, the TaskMittariObj meter and the figure's position stay the same. A test should build the scene and check three things: TaskMalli exists and has no TaskTeksti child, the "TaskKylla" and "TaskEi" buttons still send their answers through "AsetaTaskVastaus", and opening the task screen logs no errors.